The help-link test redirects the console by hand to check which page the help link opens. The registry-restore confirmation also has a wiki link, and nothing tests it yet. Testing it the same way would repeat the redirection code. Both tests should check that the wiki page is opened, and they should read the same way and stay short.

Right now the help test swaps Console.Out for a StringWriter itself. Inside a try/finally it registers an answer for the Help form that clicks the link and then CloseHelpButton. It then clicks HelpSettingsButton, restores the console, and asserts that the captured text contains the wiki URL. The restore test in the backup tests has to do the same thing around the RestoreButton click and the wait for "Restore Complete", so it can assert that the registry-restore dialog's link opens the same page. Copying the redirection block into that test would be clumsy. I'll move the capture into a static Server.Output(Action) that returns the printed text. The try/finally stays inside it, so Console.Out is put back even if the action throws.

The Answer registration only sets up a handler, so it can stay outside the capture. Only the click that opens the form and fires the link needs to be inside. The assertion gets tighter: it now requires "Open " before the URL. That is probably what the start program prints when it opens a URL, and it shows that a URL was opened rather than just printed somewhere. The restore test gets the same check. I'm also fixing a stray whitespace-only line next to the help test.